The device protocol code identifies commands and replies with bare numbers: 9 for device info, 2 for reading settings, 4 for reading the time, 10 for log mode, and so on. These numbers appear both where command buffers are built and where replies are checked in AnalyzeResponse. That makes the code hard to read and easy to break, because changing or adding a command means hunting down every literal. The command type should be referred to by name everywhere, and the bytes sent and the replies accepted must stay exactly as they are now.

Right now the switch in AnalyzeResponse is already keyed on _currentCommandType, an eTypeCommand value. Inside each case, though, the reply is checked by comparing buf[2] with a literal: 9 for GetInfoDevice, 2 for GetSettings, 1 for SetSettings, 4 for GetTime, 3 or 5 for SetTime and SetKeys, 8 for DelKeys and 10 for ModeLog. The connection handshake builds its request as { 0x04, 0x00, 0x09, 0x00 } in two places, the initial send and the periodic resend when not in modeLog. So the enum and the raw numbers describe the same thing twice, and nothing ties them together.

The fix is to make the enum the single source. Where a command is built, I cast the enum member to byte in the id slot. Where a reply is checked, I compare the reply's type with the enum member through GetTypeCommand(buf) rather than indexing buf[2] directly. I need to confirm that GetTypeCommand reads byte 2 and returns it as eTypeCommand, because every check depends on that. I could instead write buf[2] == (byte)eTypeCommand.X in every case. That is less churn, but it keeps the knowledge of the byte offset spread across every branch, so I prefer the helper.

The key condition is that each enum member's numeric value equals the literal it replaces: GetInfoDevice 9, GetSettings 2, SetSettings 1, GetTime 4, SetTime 3, SetKeys 5, DelKeys 8, ModeLog 10. If any of these differs, the request bytes change, and for the handshake the checksum that SendCommand writes into the last byte changes too. The comment says that checksum comes out as 0xF2 when the id is 9. Replies would also stop matching silently. The shared SetTime/SetKeys branch must keep accepting either reply code, not just the one matching the current command, so I check for both enum members. The comments that speak of "byte 2 equal to 9" and "reply code 3 or 5" still describe the wire values correctly.

The form code that builds commands by hand has the same kind of literals: 0x04 in bGetTime_Click, 0x03 in the time-set buffer, and 0x0A in the Ctrl+L handler and in f_FormClosed for entering and leaving log mode. Those get the enum cast as well. bGetTime_Click uses a differently named type, eCommand.GET_TIME. Its value probably matches 4, but that needs a look so it does not drift from eTypeCommand.GetTime. Any other sender in the project that still uses bare ids is worth searching for.

A test should pin each eTypeCommand member's integer value to the literal it replaces. It should check that the handshake buffer passed to SendCommand is byte-for-byte what it was, including the resulting checksum. It should also feed AnalyzeResponse a reply for each command type and confirm that the same replies are accepted and rejected as before, with the SetTime and SetKeys case accepting codes 3 and 5 interchangeably.